When a user switches to a different grade on a simulation question and then cancels the detail dialog, the sub-answers they had confirmed for the previous grade are lost and come back cleared. Cancelling should restore those previously confirmed sub-answers.

Right now, when the selected grade's Title differs from PreviusSelectedAnswer's Title, the handler clears IsSelected on every sub-question's possible answers. Only after that does it take both JSON snapshots of simQuestion.Questions, previousSubQuestions and oldPreviousSubQuestion. So both snapshots hold the cleared state. The cancel path that deserializes oldPreviousSubQuestion to go back to the confirmed grade therefore restores empty sub-answers, not the ones the user had picked. The fix is to serialize oldPreviousSubQuestion before the clearing and leave previousSubQuestions where it is, after the clearing. That keeps one snapshot of the confirmed grade's details and one of the cleared state for the new grade. I'm not changing the clearing rule, and I'm not dropping a snapshot, because the two are probably used on different cancel paths. The existing comment needs rewording so it matches the new order.

Deserialized lists hold new objects, so whatever rebinds them to the view stays as it is. A test should pick a grade, select sub-answers and confirm. Then it switches to another dialog-opening grade, cancels, and asserts that the original sub-answers are selected again. A second case should re-pick the same grade and check that the sub-answers are not cleared.